The Tour tests patch the scene up before they look at it. After entering the Tour scene, a helper uses reflection to fill the main stage's podium arrays, the final-ranking page prefab, and the five medals of my tour line with placeholder objects it creates. This hides whether the scene itself supplies those objects. The scene now carries them as it should, so the tests should use the scene exactly as it loads. If a podium place or medal goes missing from the scene, a test should fail.

Right now the helper that enters the tour waits for eScene.Tour and then calls SceneSlots before it waits for TourMainReturn or a popup. SceneSlots finds MainPage_MainStage through Songs.Field. It overwrites m_totalRank and m_finalResultRank with three new TsUIItemTourRankingController objects each. It fills UIMedalController's m_medal and m_medalCount with five new slots. It deactivates the list view's m_pfItem page and adds a TsUIItemTourMainController to it with its own three final-result ranks. Two helpers serve it: Set, which writes non-public fields by reflection, and the generic Slots, which makes each object inside its own holder. These fake objects replace what the scene provides, so the tests cannot catch a broken scene.

The files that change alongside this one follow the same pattern. The MoreGames test stops adding cards by hand. The Collection test stops wiring tabs and toggles. The Mailbox test now taps the row's real detail, receive and delete children by name. So I delete SceneSlots, Set and Slots, and keep the entry sequence otherwise unchanged. Set, Slots and SceneSlots were probably the only users of the LINQ and reflection usings here, but other code in the file may still need them, so I'll check before trimming them. I won't keep a fallback that fills the slots only when they are empty, because that would still hide a missing place or medal.

The existing Tour tests are now the real check. Podium ranks, final-ranking pages and medal counts must come out right using only the scene's own objects. A test should fail clearly, with a null or a count mismatch, if a slot is missing. The page prefab no longer gets set inactive or given an added controller, so I'll confirm that list items still come up correctly from it.